Opening a donor's details sometimes lists family relations that belong to another donor. This happens when a non-donor family member has the same numeric id as the donor being opened. Each donor's relations list should show only relations that actually involve that donor.

Right now the relations query matches the donor against either Member1 or Member2 by id alone. Member1 always holds a donor. Member2 holds a donor only when DD is 1; otherwise it holds a family member's id, and those ids come from a separate sequence. When a family member's id happens to equal a donor's id, that donor's list picks up the other donor's relation. I'll keep the match on Member1 as it is and only accept Member2 when DD = 1. I won't try to keep the id sequences apart, because overlapping ids are a normal result of two tables.

The duplicate-relation checks elsewhere have the same flaw when they try the swapped Member1/Member2 pair. That swapped pair should only count for donor-to-donor relations, so those checks need the same condition. A test should make a new family member take a donor's id, add that member to a different donor, and then open the first donor. It should assert that the first donor's relations list is empty and that no message appears.